A hosts-file signature table now comes with database updates, but the scanner's definition loading does not recognise it, so that table's definitions go unread. Hosts-file checks then have nothing to match against. They need loading like the other string-list signature tables.

In this file, two switches on eDatabaseUpdateTables decide how each downloaded table is loaded. ChromeSearch, FirefoxSearch and ProductIds fall through to DefinitionString(oTable), and there is a separate Unknown branch and a RegistrySetting branch. The enum now has a HostFiles member whose Title is "HostFiles.bin". Neither switch has a case for it, so it probably lands in a default or unhandled path and its definitions are never loaded. The scanner's GetSignatures deserialises a Dictionary<int, List<string>> per table, so hosts entries have the same string-list shape as ProductIds. That is why DefinitionString is the right handler and a new loader is not needed.

Both switches need the case, one near the top of the file and one further down, or one path would still skip it. A test should update with a HostFiles table and check that its definitions reach DefinitionString on both paths. Tables that already have a case should be handled as before.